Several controls on the main parameter form still carry designer default names or names that do not match what they do: the file combo box is `comboBox1`, the refresh button is `button1`, the filter checkbox is `checkBox2`, and the button that opens the parameter filter configuration is called `RdiAbhängig`. This makes the form code and the UI tests that find controls by name hard to read and maintain. The controls should have descriptive names. Behaviour must stay the same, and the test suite must keep finding and driving the same controls.

The form declares `comboBox1`, `button1`, `checkBox2` and `RdiAbhängig` as fields. The handler `button1_Click` calls `comboRefresh`, and the selection logic uses a local flag `button1aktiv` that actually records whether a single part occurrence is selected in an assembly. In the form I am renaming these to `cbxDateien`, `btnAktualisieren`, `chkFilter` and `btnFilterKonfig`, the handler to `btnAktualisieren_Click`, and the flag to `einzelnesBauteilGewählt`. I will also have to check the designer-generated part for the `Name` property assignments and the event hookup. Renaming only the fields would break the tests, because they look controls up by string name.

That string lookup is the real risk. In this test file, `u.Steuerelement<Button>("RdiAbhängig")` is used in four places to open the filter dialog, each time right after a handler is registered that drives the dialog's controls. The checkbox is reached through `"checkBox2"`. A name that no longer exists would probably fail the lookup rather than compile-fail, so every literal has to move with the rename. I am replacing these with `"btnFilterKonfig"` and `"chkFilter"`. The other test files need the same treatment: the help-link test uses the filter button, and the mixed-selection test reads the file combo as `"cbxDateien"`. I will search the whole test project for the old names so none are left.

I am choosing a straight rename with no behavioural change over keeping the old names and adding aliases. Aliases would leave two names for one control, and the unclear `RdiAbhängig` name would stay. The tests that already exist are what pin this down. They must still save and reload the profile filter XML and assert that `cbxFilter` shows "Profil". They must still assert that checking the filter box reorders `Parameternamen` to Hoehe then Breite, and that the filter combo falls back to only "Standard" after an error. If these pass with the new names, the rename kept the wiring intact.